The weekly schedule test can compute a start date that is not actually a Wednesday if it runs just as the UTC date rolls over, which makes the test intermittently fail. The start should always land on a Wednesday one to two weeks ahead, whenever the test runs.

WeeklySchedule_WithExactRuns_EndsOnItsLastRun derives `wednesday` from two separate reads of DateTimeOffset.UtcNow: one for `.Date` and one for `.DayOfWeek`. If midnight UTC passes between those reads, the offset is computed for a different day than the base date, and the start lands on a Tuesday. The day-of-week assertions in EndDate would then be checked against the wrong weekday. The literal 3 standing for Wednesday is also unclear to read.

I'll read the clock once into a local date and derive both the base and the weekday from it, using DayOfWeek.Wednesday instead of 3. The arithmetic stays the same. The modulo gives an offset of 0 to 6, and adding 7 puts the start 7 to 13 days ahead, so a run on a Wednesday still picks the following week. A fixed calendar date would remove the clock entirely, but the schedule probably needs a start in the future, so I keep it relative to now. Any check should pin that `start` falls on a Wednesday at 10:00 UTC.